When a notification card belongs to a stream and not a calendar event, clicking its "show" checkbox throws. No cached calendar event matches the stream's Id, so the handler dereferences null. Toggling the checkbox on a stream notice should do nothing harmful and leave the cached calendar events untouched. It should still update the matching event's shown flag for calendar notices.

Today showcb_Click looks up Cache.CachedCalendarEvents with FirstOrDefault on iNot.Id and sets Show on the result directly, once in the checked branch and once in the unchecked branch. A stream notice's Id is a DataLink, which no calendar event carries, so FirstOrDefault returns null. The assignment then throws a NullReferenceException as soon as the user ticks or unticks the box. The indeterminate state already skips any write, so that path never fails.

I'll look the event up once at the top. If nothing matches, I return early, and otherwise I set Show on that single reference in whichever branch applies. Hiding the checkbox for streams is another option, but the card doesn't clearly know its source, and a null guard covers any Id that has no cached event. The header comment should say the write happens only where a matching event exists. A test should check that clicking on a notice whose Id matches no calendar event leaves the cache unchanged and does not throw. It should also check that a matching event still gets Show set to true or false.